The entity classes still live under the PELVETEC namespace and register under "PELVETEC.*" entity names. The module is now AKUZ, so these classes, including the sports-medicine visit outcome, should sit in the AKUZ namespace and register as "AKUZ.*". Otherwise they stay tied to the old module name and do not match the rest of the renamed module.

Right now OUTCOME_OF_SPORTS_MEDICINE is declared in the PELVETEC.Entities namespace. Its _Entity constant is "PELVETEC.OUTCOME_OF_SPORTS_MEDICINE", and the constructor hands that same literal to the base class. Lookups are by _Entity, so the namespace and the registered name both need to become AKUZ. The constructor repeats the string as a literal instead of passing _Entity, so both places have to change together or they drift apart. I leave the region header comment as it is. Some files also name a base class PELVETECDataObject, and it needs to become AKUZDataObject. That type is probably renamed somewhere outside these entity files, and I still need to confirm where. While I'm in these files I'll also drop the using directives that appear unused, such as PriteTra.Common.Ado, PriteTra.CrossPlatform.Collections and PriteTra.Data.Common.

The same rename has to happen in every sibling entity: PRESCRIPTION, PRESCRIPTION_OF_OUTCOME, RVC19_CONTACT, CDA_MEDICAMENT_RENMEZO, and the other entity files. A test should instantiate each entity and check that its name is "AKUZ.<CLASS>". It should also confirm that nothing still refers to PELVETEC.Entities or to "PELVETEC." entity strings, because metadata or stored references may still use the old names and need a look.